The private-key size limit for server connections is written separately in the onboarding view and in the own-server window: as 64 * 1024 in one place and as 65536 in the other. The limit should have a single definition that both dialogs use. That way the two checks cannot drift apart when one of them is edited.

In FirstRunOnboardingView, the key file picker checks the size twice. It first rejects a file whose FileInfo.Length is over 64 * 1024. After File.ReadAllBytes it checks the buffer length again, because the file can change between the two calls. OwnServerWindow does the same two checks against a literal 65536. Its comment explains that number as 64 KiB. Both values mean 64 KiB, so behaviour is consistent today. But the bound is duplicated four times in two forms, and changing one copy would quietly split the two dialogs. Both windows already relate to OwnServerValidation, so I am putting a MaxKeyBytes constant there and pointing all four comparisons at it. A local constant in each window would leave two sources of truth again.

The comparison stays strictly greater-than, so a file of exactly the limit is still accepted. The buffer is still zeroed before the throw. The Russian error message keeps its hard-coded "64 КиБ", so that text should probably be checked if MaxKeyBytes ever changes. A test should fix MaxKeyBytes at 64 KiB. It should also confirm that a key of exactly that size is accepted and one byte more is rejected.